Logging in has three problems. A quick second click on Login during a pending login can start another login. A backup that cannot be restored throws out of the background login, so the user gets no message and the login never finishes cleanly. Restoring a backup with a password that doesn't match it still overwrites the current store's password hash. Separately, the Back command from About returns to the wrong parent screen. Logins should run one at a time, report restore errors, leave the store untouched on a wrong password, and Back should return correctly.

The login command only checks that no context is open and the password is not null before setting IsBusy and invoking Login asynchronously. The context probably only becomes non-null once Login runs, so a second click while the first is pending gets through. I'll also refuse the command while IsBusy is set. The callback calls action.EndInvoke bare. If Login throws, for example while restoring a bad backup, the exception surfaces there and the dispatcher block that clears IsBusy never runs. I'll catch it, treat it as a failed login and keep the message. Inside the existing failure branch, which sets LoginError and disposes the context, I'll show the message in a MessageBox. I still need to confirm the context is always assigned before Login can throw, since that branch calls context.Dispose().

In Login, a backup's hash is written into the context with WritePasswordHash before the typed password is verified. For a restore, that context is the current store, so a wrong password replaces the store's hash with the backup's. I'll compare DALUtil.ComputeHash(password) against backup.PasswordHash with DALUtil.IsEqual first and return false on a mismatch. The check applies only when backup.Restore is set. A plain open of a backup context has nothing to overwrite, so the existing flow stays.

BackCommand sets ParentAppDisplayMode and then AppDisplayMode. The AppDisplayMode setter makes About the parent, which overwrites the saved parent. Swapping the two assignments fixes this.

Tests should cover: a wrong password on restore leaves the store hash unchanged; a throwing restore clears IsBusy and shows the message; a second login command while busy is ignored; Back restores the saved parent mode.